The class that builds outgoing register-write and read frames works, but it is hard to read and review. Its property getters copy the field into a throwaway `result` local before returning it. The constructors use opaque names such as `b`, `b2`, `num`, `num4` and `num5`, so it is not clear which byte is the CRC high half, which is the CRC low half, and which value is the payload length. I want the class tidied so the CRC and framing logic reads plainly. Every frame must stay byte-for-byte identical, because meters on the other end check the exact layout and checksum.

Right now both constructors of `sendingdata` build a byte array of length `icount` and fill it. One writes with function code 16 and a frame of payload length plus 9; the other reads with a fixed 8-byte frame. Each sets the header bytes and then runs a table-driven CRC over indices 0 through `icount - 3`. The two CRC registers start at 255 and go through `frmData.auchCRCHi` and `frmData.auchCRCLo`, and the final two bytes are written in the order b, then b2. The logic is fine. The trouble is that the locals say nothing. `b` and `b2` are the running CRC high and low bytes, `num` is the payload length, `num4` is the loop bound, and `num5`/`num2` is the table index. The existing comments already have to explain "the byte held in b goes out first", which is a sign the name should carry that meaning.

My plan is pure renaming and simplification, with no behavioural change. The getters for `iRtuadr`, `iFc`, `iRadr`, `iRnum`, `sddata`, `icount` and `iWhy` just return the field directly. In the constructors, `b`/`b2` become `bCrcHi`/`bCrcLo`, `num` becomes `iDataLen` and the index becomes `iIndex`, which fits the Hungarian-ish prefixes the fields already use. I also want the comment that refers to `b` and `b2` updated to the new names so it doesn't go stale.

Two small structural simplifications are tempting, and I want to be sure they are truly equivalent. First, the temporary `array` is allocated and then assigned to `this.sddata`. Allocating straight into `this.sddata` and calling `Initialize()` on it is the same object, just reached by a different path. `Initialize()` on a byte array does nothing beyond what `new` already gives, so I am keeping it only to avoid changing more than intended. Second, the hoisted loop bound `num4 = this.icount - 3` can be moved into the loop condition. `icount` is never written inside the loop, so evaluating it each time gives the same range, and the last two slots are still excluded.

In the CRC body, the `(int)` casts on the XOR and on the table lookup are redundant, because byte XOR byte already promotes to int in C#. Dropping them doesn't change the value. The cast back to `(byte)` when assigning `bCrcHi` must stay, or it won't compile. The edge cases already noted in the comments stay exactly as they are. The byte count in `sddata[6]` still wraps for payloads of 256 bytes or more, and an odd trailing payload byte is still left as zero. I'm not fixing those here, because the point is an identical wire format. The comments describing them stay accurate because the loop bounds and casts are unchanged.

The other classes in the project that follow the same getter pattern, such as the record collection, the record parser and the waveform control, are getting the same treatment. This class has no public surface change beyond local names, so callers need nothing. The `frmData` tables keep being read exactly as before, and this class does not change them.

For testing, what matters is byte equality. I'd build a write frame with a known address, register, count and a 4-byte payload, then assert that the 13 resulting bytes, including both CRC bytes in their current order, match what the old code produced. I'd do the same for an 8-byte read frame. It is also worth adding one odd-length payload to confirm the trailing zero is unchanged, and a check that `icount` and `sddata.Length` agree.